The optimization and fraction enums each carry a second set of legacy member names that are only aliases of the real members: kNumbers and kSymbolics, Standard and Permanent, and Fractions, Fractional and Numeric. Because both sets of names compile, the codebase uses them inconsistently. The worst case is Numeric, which means one thing in OptimizationType and something else, an alias for Decimal, in FractionsType. Readers have to remember which names collide. The aliases should go, leaving one name per value, and every caller, including the special functions code, should use the canonical names.

The special functions code changes the context's optimization mode in several places. The logical helpers, the numeric-only evaluation paths, the range builders and the preprocessing helper all save context.Optimization, set it to OptimizationType.kNumbers, evaluate, and then restore it. The branch that picks between numeric, symbolic and plain preprocessing compares against kNumbers and kSymbolics. The exception handler in the iteration code rethrows NotDefinedException when IsDefProcessing is set or when the mode is kNumbers. Each of these names is an alias declared inside the enum for Numeric or Symbolic, so the behaviour is already correct. The problem is that the vocabulary is split.

I want to delete the alias block from OptimizationType and from FractionsType, not keep it and mark it obsolete. As long as the aliases exist, new code can keep reaching for them. FractionsType.Numeric, an alias of Decimal, is especially easy to confuse with OptimizationType.Numeric. Once the aliases are gone, the compiler finds every use for me. In this file every change is a direct rename: kNumbers becomes Numeric and kSymbolics becomes Symbolic. The integer values do not change because each alias was defined as equal to its target. So the optimize attribute written as an int in saved files still reads the same, and the save_opt/finally restore pattern is unaffected.

The rest follows from the compiler errors. Standard becomes Symbolic and Permanent becomes None in the region and plot code, and in the file writer's check that skips writing the optimize attribute when the mode is the default. FractionsType.Fractions becomes Fraction and FractionsType.Numeric becomes Decimal. Some neighbouring enums in the same files also have renamed members, for example the platform and page-model values, and those uses have to be updated at the same time. I need to be careful that PageModelViewMode.Normal really maps to PrintingBounds and that PlatformType.Mobile maps to Smartphone, as the renamed uses imply. Any other file that still uses the old names will fail to build and needs the same edit.

There are no new edge cases because the numeric values are identical. Tests should pin down that the numeric-only functions still force numeric evaluation and restore the previous mode afterwards. They should check that the mode dispatch still picks the symbolic path for Symbolic. They should also check that saving a worksheet writes the same optimize and fractions values as before, so that file compatibility holds.